The licensing class cannot reliably write or read its files next to the program: the server response dump, the saved licence code and the sign.dat file. The folder it builds for them is not a plain disk path, so opening or creating those files can fail or point to the wrong place. These files should be written to and read from the folder where the program's assembly actually sits, consistently in every place that builds that folder.

Today every place in md_clsLicenza that needs the program folder calls System.IO.Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI string of the form file:///..., not a file system path. Passing it to GetDirectoryName yields something with a "file:" prefix and mangled separators. Appending "\txtResponse.txt", "\codicelicenza.txt" or "\sign.dat" and handing that to StreamWriter, or to File.Exists in readLicenseCode, then depends on how the runtime treats that odd string. A file that was written may never be found again, and a write can fail outright.

I could keep CodeBase and turn it into a local path through a Uri and its LocalPath. That still goes through URI escaping, which is fragile for folder names with unusual characters. Assembly.Location already returns the plain local path of the loaded assembly, so using it in GetDirectoryName is the simplest fix and reads the same everywhere. One thing to keep in mind: with shadow copying, Location points at the cached copy rather than the install folder. That probably does not apply to this desktop program, but it is worth checking. The same CodeBase pattern appears in ModNoleggio's live-update launch and throughout plm_clsLiveUpdateProtocol. Those need the same substitution so that customer.xml, version.xml and the logs all resolve to one folder. The rest of the project still needs a search for any remaining CodeBase uses.

A test should confirm that the computed folder has no "file:" prefix. It should also check that writeLicenseCode followed by readLicenseCode round-trips the code through a file beside the assembly, including when the install path contains spaces.